The device-service proxy types are not kept in a consistent order. GetServicesRequest, GetServicesResponse and the Service type sit at the very top of the namespace, ahead of AddScopesRequest, while the rest of the file runs alphabetically. The related schema and search proxy files have the same kind of drift. This makes types hard to find and makes every regeneration or hand edit produce noisy, confusing diffs. The device types should sit in their alphabetical places, with their contents and behaviour exactly as they are today.

The device proxy namespace currently opens with three types that don't belong there. First comes the GetServices message contract pair. GetServicesRequest has a wrapped IncludeCapability body member and two constructors. GetServicesResponse carries a Service array under the "Service" element name. Then comes the serializable Service class, with its anyURI Namespace and XAddr elements. Only after these does the file reach AddScopesRequest and continue in what looks like alphabetical order: AddScopes near the top, GetSystemBackupRequest further down, ScanAvailableDot11NetworksResponse later still. These three types break that order, probably because they were added to the file after the rest was laid out.

The order of class declarations in C# has no effect on compilation. It also doesn't matter to WCF message contracts or the XmlSerializer. What does matter is the attributes and the member order inside each class. So the fix is purely a relocation: each type moves to its sorted position, and every attribute, field and constructor is carried over unchanged. I won't touch the MessageContractAttribute wrapper names and namespaces, the MessageBodyMemberAttribute Order values, the XmlElementAttribute names or DataType values, or the XmlTypeAttribute namespace on Service. Changing any of those would alter the wire format, and this work is meant to be neutral.

For placement, GetServicesRequest and GetServicesResponse belong immediately before GetSystemBackupRequest, because "GetServices" sorts ahead of "GetSystem". Request stays before Response, as with the other pairs. Service has to go after ScanAvailableDot11NetworksResponse. The type that currently follows that one is another generated message contract, and I still need to check that its name sorts after "Service" so the order really holds. Sorting is ordinal on the class name, not on the wrapper name. That is consistent for the GetServices pair because the two names agree.

I could instead leave the file alone and only fix the related files, or I could regenerate everything from the WSDL. Regenerating would likely bring in unrelated churn. Moving the types by hand keeps the change reviewable and leaves the content byte-for-byte the same. The same sorting applies to the schema proxy file, where ItemListElementItem, SearchScope and Vector currently sit at the top ahead of the alphabetical run. In that file the System.ServiceModel using is dropped; I should confirm nothing left there needs it. The search proxy file in the Onvif1 namespace gets the same treatment. The events file separately gains explicit XmlElementAttribute namespaces on several message body members. That one is a real serialization change and deserves its own attention.

One edge case is the cross-namespace reference. The Onvif1 search types refer to types such as TestTool.Proxies.Onvif.SearchScope by fully qualified name. Moving SearchScope within its file doesn't affect that, but the namespace must stay the same. Another is duplicates: I need to make sure each type ends up declared exactly once. A leftover copy at the top would not compile.

A test should confirm the project still builds. It should also show that the GetServices request and response serialize to the same XML as before, with the IncludeCapability element, the Service elements, and Namespace and XAddr in the device wsdl namespace. A simple check that the top-level class names in these proxy files are in sorted order would keep this from drifting again.